Two problems in the installer's custom actions. A successful ADS test reports empty met capabilities in its success message. A failed RabbitMQ settings check leaves RABBIT_SETTING_OK empty instead of marking it failed. So dialogs and later install conditions cannot tell a real failure from an unset value.

In the ADS test action, the success branch runs only when dialogHelper is null. It builds its message from dialogHelper?.ShortMessage, which in that branch is always null, so the brackets come out empty. The capabilities need to come from somewhere real. I'll call adsTester.ValidateVersion(ipStringValue, portStringValue, false) and take its ShortMessage. I still need to look at whether that call repeats any costly work or can return null in the success case.

In the RabbitMQ read action, the failure branch only updates the session with the dialog. RABBIT_SETTING_OK keeps whatever it had, which is empty for a new session, or "1" left over from an earlier successful read. I'll set it explicitly to "0" there. The existing test should reuse the same session after a success, change RABBIT_MQ_HOST_NAME, and assert "0" with ERROR level, so a stale "1" being overwritten is covered.